Two test classes each carry their own private copy of the same helper for pressing the device's back key, and both simply run the activity's back-press handler on the host. The copies can drift apart, and every new test class that needs the back key has to paste it in again. Pressing back should be something the test terminal offers, the same way it already offers cart and cradle actions, so that every test reaches the one shared behaviour through the terminal they already hold.

Right now this test class and at least one other each declare a private `Back()` that calls `Host.Run(terminal.Activity.OnBackPressed)`. The body is identical in both. It reaches into `terminal.Activity` from outside, even though the terminal object already owns the activity and exposes device actions such as `Cart()` and the static `Until` pump. Pressing the back key is a device action, so it fits on the terminal.

I'll add a public `Back()` to the terminal class that runs `Activity.OnBackPressed` through `Host.Run`, with a short doc comment. Then I'll delete the private helpers and change every call site to `terminal.Back()`. In this file that covers the cart/cradle refusal test, the restart-device test and both admin-mode tests that navigate to `AboutJSPage` and back. In the other class it covers the remove-mode and screen-image tests. I could have put the helper in a shared base class or made it static. But the helper needs the terminal's activity, and the tests already hold a `terminal` field, so an instance method on the terminal is the simplest choice. It also keeps things consistent with the other device actions.

The behaviour has to stay exactly the same. It still dispatches through `Host.Run` on the activity, so the existing assertions act as the check. The cart and cradle pages must still ignore back, and the other pages must still return to `DocPositionsPage`. I still need to look for any other test class that holds its own copy of this helper, because it should move over too.